The HTML export of rich text drops the document's final character whenever the text reaches that point of the output loop with only one character left. In that case the open span and div tags are also left unclosed. The exported HTML should contain every character and have balanced markup.

After the loop writes any CRLF runs, it takes the next character only when Start < m_RichBox.TextLength - 1. Otherwise it returns. So when exactly one character is left, that character is never selected. Its paragraph and font are never read, and it never becomes oldsubstring. The existing comment also admits that this early return skips closing the open tags. The cause is an off-by-one bound. I will change it to Start < m_RichBox.TextLength so the last character is picked up with its formatting.

Loosening the bound alone is not enough. After Start++ the loop would carry on with Start equal to TextLength and probably try to select past the end. So once the last character is consumed, I break out of the loop. I expect the code after the loop to flush oldsubstring and close the span and div, but I still need to check that it does. The return branch is now reached only when nothing is left. The new comment says the tags are already closed in that case, and I also need to confirm that is true. Tests should cover one-character text, a last character whose font differs from the one before it, and text ending in CRLF. Each should check that the output has no missing characters and balanced tags.